The projectile classes use meaningless local names such as flag, num, b, p0 and type. Anyone reading the hit-detection and arc code has to work out what each value means. Rename these locals so the code explains itself, and leave gameplay behaviour unchanged.

In EnemyCurvingProjectile.UpdateDistance, a local called flag holds the result of Distance.IsWithinDistance between the projectile's local position and endPosition. Both branches test it: outside the tutorial the player takes a hit, and in the tutorial the shot is destroyed and the tutorial step message goes out. The name says nothing about what is being tested. I'll call it reachedPlayer, because it is checked against the player-side endPosition. The same cleanup is going into the sibling projectile classes. In the rebound and cannon boss classes, one variable is reused for the check against the player and then against startPosition, the boss. There a neutral reachedTarget fits better than a player-specific name.

This is only renaming. The conditions, the tutorialModel.playTutorial checks and the broadcasts stay exactly the same. Separate variables for each check would be more explicit, but that changes structure for no real gain. The dead ActorTargeted locals also get clearer names but remain unused, and removing them is a separate decision. The explicit (float) casts on speed / 2 in the boss projectiles are also being dropped. That keeps the same result whether speed is a float or an int, because the cast was applied after the division anyway. No new tests are needed. Existing hit tests covering the tutorial and non-tutorial paths should still pass unchanged.